Recovering images from a backup fails when the backup sits on a drive given as a folder path rather than a bare drive letter. The recover wizard builds its paths by gluing strings together, so a backup there is never detected, or its image folder is looked up in the wrong place. Backup and recover should work the same wherever the backup was written, so a user can get their photos back. Also, when the selected backup has no images, the image selection screen should say so before it moves on, instead of leaving the user with a blank screen and no explanation.

When the recover code scans RecoverSources for backups, it passes each sourceDrive through DriveInfo.ToTwoLetterDrive and appends _BackupBaseDir or _BackupImagezoneBaseDir with a plain string +. It does the same when it sets SourcePath for a Memories disc with _MemDiscBackupDir. For a value like "D:" this only works if the base dir happens to start with a separator. For a drive that is a mounted folder, the result is probably a path with no separator between the folder and the backup dir, so Directory.Exists fails and the backup is missed. Later, recoverPath is built as FullName + "\\images", which hard-codes a backslash.

For the drive joins I plan to use the join helper in Utils rather than Path.Combine. My guess is that the base-dir fields start with a separator. Path.Combine treats a rooted second argument as the whole answer and drops the drive, so it would silently look on the wrong drive. The helper should put exactly one separator between the two parts whether or not either side already has one. For the "images" subfolder there is no leading separator, so Path.Combine is the right, plain choice there. I still need to check that the helper keeps "D:" plus a base dir as a root-relative path and does not turn it into something relative to the current directory.

Separately, in the branch where _ThumbnailArea has no items, the code fires ButtonPressedEvent with -1 and gives no message. I will set _NumOfSelectedLabel.Text to NoImagesFound before raising the event, so the user sees why the wizard moved on. I should confirm that NoImagesFound holds suitable wording.

The tests should pin down a full round trip. They should back up a catalog onto a fixed drive given as a folder path, then drive the recover steps in the order the form joins them. They should assert that the backup item is found for that drive, that its thumbnails load, and that recovery completes with the files coming from the images folder. Backing up to a disc in a recorder should keep working too. A case with a backup holding no images should show the label text.